The security list module, along with the other modules that consume securities, still uses the old lowercase member names on the interface for views that can show a security. It also uses lowercase names for a security's market, code and profile data. The shared data model now exposes these members with PascalCase names, and the market checks are now methods in the business namespace. As things stand these modules no longer compile against it. They need to be brought in line with the current data-model surface so the solution builds again. Behaviour must not change.

In the security list, every read and write of a view's current security goes through the lowercase `security` member of `ISecuritySettable`. That covers pushing a security to the other members of the same `CastGroup`, with or without an exclusion list. It also covers collecting the distinct, non-bad securities of the logic children, assigning the security to freshly built brief widgets, reading the selected row's security, filling list rows while paging, and re-finding the row that holds `page_security`. The interface now exposes this member as `Security`, so each of these accesses has to switch to the new name. Nothing else in the logic needs to move.

I am doing a straight rename rather than adding a lowercase forwarding member on the interface. A shim would keep two names alive for the same thing and every implementer would have to carry both. The other consumers are moving too: the danmaku, brief board and big trade history modules now use `Market`, `Code` and `Security`. Where they call the market predicates, those now need parentheses, as in `IsOneOfStockB()` and `IsFutureOrSpot()`, and they need a `using` for `Weldalio.DataModel.Business`. That makes me think these predicates are probably extension methods in that namespace now. This file only uses the security property, so I don't expect it to need that import, but I'll confirm it builds. Price decimals now come from `Market.Info.DecimalDigits` instead of `profile.price_decimal`. I'll check elsewhere that the value is really equivalent.

The behaviour has to stay identical. The group broadcast still skips `this` and anything in `un_set`. Rows past the end of `_list` still get `Security.BadSecurity`. Bad securities are still left out of the collected list, and the selection match still compares with `==`. The casts like `_widget as ISecuritySettable` stay the same, so a widget that doesn't implement the interface still fails the way it did before. The rename doesn't change that. I'll search the whole solution for any remaining `.security` and `.market` accesses, including XAML bindings or reflection that use a string name. Those wouldn't fail at compile time and could quietly stop updating.

The main check is that the solution compiles. Beyond that, a test should set a security on one grouped view and confirm that the others in the same `CastGroup` pick it up, except for those listed in `un_set`. It should also page a list shorter than the visible rows and confirm the extra rows hold `BadSecurity`. Finally, after scrolling, the selection should follow `page_security` when that row is visible and be cleared when it scrolls out of view.